Every background task in the eBay and DordaNix namespaces takes a constructor parameter typed simply as `Api`. That short name has become ambiguous and the build no longer knows which type is meant. The constructors need to name the intended core API type explicitly, so that the tasks compile and the right service gets injected.

Each task, such as RefreshListingsForCustomer, RefreshOrder and ImportListingsForUser, declares its last constructor parameter as plain `Api` and passes it straight to the BaseFunction base constructor. That resolves fine only while a single `Api` type is visible from these namespaces. Probably a second `Api` type now comes into scope, perhaps from an eBay-related namespace, so the bare name is ambiguous or binds to the wrong class. I could add a using alias to every file. But naming the parameter `Core.Api` at each constructor is more explicit and does not depend on the order of the using directives.

Nothing else in these constructors changes: the base call and the logger setup stay as they are. BaseFunction's own constructor signature still needs a look, to confirm it expects the same core type. So do the other tasks and the dependency-injection registrations, since they must supply that type too. The build itself is the main test. A resolution test that constructs one task from the container would confirm the intended service is injected.